The Z component class in FenvoRo.Z declares and constructs its parts object as a bare clsParts. Other code now moves from the GARVARO namespaces to PE ones, so that name may fail to resolve or may resolve to the wrong type. The class should be tied plainly to the PE parts type so it keeps building and behaving as before.

The class keeps a private m_parts field of type clsParts. Its constructor builds it from p_icoKind, p_work.SavePath and p_ZID, sets Work, and reads BHC_Z and BH_Z from it. Across the project the GARVARO.* namespaces are becoming PE.*. The sibling classes in FenvoRo.CircleB and FenvoRo.LOther now spell the type PE.Parts.clsParts, and LOther also drops its PE.Write and PE.Calation usings. That suggests a bare clsParts can be ambiguous, or can bind to a different type, depending on which usings are in scope.

I could change this file's using directives instead. But qualifying the field and the constructor call with PE.Parts.clsParts matches the sibling classes and holds no matter which namespaces are imported. The constructor arguments and the later GetParaValue calls stay the same. I still need to check for any other bare clsParts references in this file. A build check should confirm the class compiles and that BHC_Z and BH_Z are still read from the PE parts object.